Two comments in the background initialization of ProcessingProgressViewModel carry leftover tags: "🔧 PERFORMANCE FIX:" and "OPTIONAL: Phase 2 -". These labels no longer say anything useful and clutter the code. The comments should just describe what the code does, with no behaviour change.

The background initialization in ProcessingProgressViewModel starts heavy scans with Task.Run after a short delay so the UI can finish rendering first. Inside that task, a try block scans directories for totals before the database statistics are read. Both spots have comments with tag-style prefixes. The "🔧 PERFORMANCE FIX" marker reads like a note about some past fix rather than a description of the code. "OPTIONAL: Phase 2" refers to a numbering scheme that the nearby code does not clearly keep up. A reader could take "OPTIONAL" to mean the scan can be switched off, which the surrounding lines do not show.

I keep the explanatory text and drop only the prefixes. The remaining wording still says why the delay exists and that the scan helps cold start. The log messages keep their emoji, since they are runtime output and out of scope here. Nothing executes differently, so no test is needed beyond confirming the build still compiles.